Exporting an article or issue to audio fails when the stored voice name is empty or names a voice that isn't installed. The export should go ahead with the system's default voice, so that a missing or stale voice setting doesn't block audio export.

Right now ArticleAudioService sets rate and volume and then calls synthesizer.SelectVoice with _settingsStore.VoiceName, with no guard around the call. If no voice has been chosen, or the saved one has since been removed, SelectVoice probably throws an ArgumentException. That aborts the export before SetOutputToWaveFile is ever reached. A user with a fresh or changed install then cannot export anything.

I could check the name against the synthesizer's installed voices first. But the OneCore voices are injected through SpeechApiReflectionHelper, so I'm not sure a lookup would list exactly what SelectVoice accepts. Catching ArgumentException around the single call relies on the synthesizer's own judgement and leaves its default voice in place. Other exceptions still propagate. That matters because PaperAudioService now deletes its half-filled issue folder and rethrows when an export fails. A test should cover an empty or unknown VoiceName still producing a file.